The SP scope loses data in several ways. Its ring buffer holds exactly the requested number of samples, so samples arriving during the short wait before Stop wrap around and overwrite the start of the burst. Saved configurations with more signal rows than the default slot count come back truncated, so the next save drops them. With no database selected, records are silently not kept. In continuous save-every-run mode, early-stopped runs get committed. With a trigger enabled, the step's start action should only run after the trigger is armed. Measurements should keep the full burst from its start.

Today the SP run declares SPDCBUF with exactly sampleCount columns, FILLs it with zero, starts cyclic collection for sampleCount columns, waits sampleCount periods plus 50 ms, stops, and reads the whole buffer back. It then orders the columns whose TIME row is above zero. The trouble is the margin: collection keeps running during those 50 ms and the ring is exactly the burst length, so any sample in the margin lands on column 0 onward. The record ends up as the tail of the burst plus some margin samples, and the first samples after start are gone. Sorting by TIME cannot bring back what was overwritten.

My fix is to give the ring spare room rather than trying to shrink the margin, because some margin is needed for the last sample to arrive. I'll name the 50 ms as StopMarginMs and size the ring through RingColumns: sampleCount plus the ceiling of twice the margin divided by SpPeriodMs. Twice, not once, because Task.Delay can overshoot, and an overshoot should still not reach the start of the burst. For 0.05 ms and 2000 samples that gives 4000 columns. The same column count has to be used everywhere the buffer is touched: the CanStart check, EnsureDeclared, FillArray, StartDataCollectionCyclic and ReadVariableAsMatrix. Otherwise the coordinator's declaration and the real buffer would no longer match.

With a larger ring, picking every written column is wrong. I'll add SelectBurstColumns on RtSpMeasurementRecord. It keeps columns with TIME above zero and not below t0, orders them by TIME, and takes the first sampleCount. Unwritten columns still hold the FILL zero and drop out, so an early-stopped burst stays short and the record ends in zeros as before. t0Before is NaN when the TIME read fails. I write the test as !(x < t0) so that NaN lets every written column through instead of rejecting all of them. A unit test should pin this down with a wrapped ring holding one column before t0 and one left at 0: with t0 = 100 and three samples it expects columns 4, 5, 0 in that order, and with NaN it expects every written column and not the zero one.

Some smaller problems sit in the same paths. When a saved SP setting is loaded, the slot loop only runs ChannelSlots times, so extra saved rows are thrown away and the next save loses them. The loop should go to the larger of ChannelSlots and SpSignals.Count. In continuous mode with SpContinuousSaveEveryRun, early-stopped records are committed. They are already kept out of pending, so commit should skip them too.

Without a selected database, SaveSpRecord keeps nothing. Before LockDatabaseSwitch I'll create a new database the way the MPU view does: BuildNewDbPath in GetDataDirectory, SelectDatabase, and remember it with SetLastDatabasePath. If that fails, measuring should still go on. I'll set a status and show a warning only when showErrors is on, so sequenced runs are not blocked by a dialog.

For the trigger, the first poll read is the edge baseline. If the step's onStarted action raises the trigger before polling begins, it is probably missed and the wait runs until timeout or cancel. I'll start WaitAsync first, then invoke onStarted and clear it, then await the result. It is worth checking that onStarted is not invoked a second time later in the non-trigger path, since clearing it should prevent that.